When a search analytics query has a filter whose expression contains a double quote or a backslash, the JSON request body we build is malformed and the request fails. Filter expressions should arrive at the API exactly as the user typed them, whatever characters they contain.

The query builder writes the JSON body by hand. It concatenates each filter's dimension, operator and expression into string literals. The expression goes in raw between quotes, so a quote ends the JSON string too early. A backslash starts an escape sequence that the API will either reject or read as something else. Dimension and operator are enum names, so they cannot hold those characters. Only the expression is user text. I'll run it through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a double-quoted string. Rewriting the whole builder on a JSON serializer would also fix it, but that is a larger change than this bug needs.

A second builder elsewhere assembles the same filter block the same way, so it needs the same encoding. I should check whether a null expression can reach either builder, and confirm how the encoder handles null. A test should build a query whose expression contains a quote, a backslash and a newline. It should parse the body as JSON and assert that the expression reads back unchanged. It should also check that commas appear only between filters, never after the last one.